The debug overlay has a skate park button meant to drop a skate park spring just ahead of the runner. The debug scene does not give it a spring to drop, so the button does nothing. Testers need it working to reach the skate park bonus without playing through a level.

Right now the skate park spring exists only inside the SkateParkSpring obstacle module. The lambda builds a "BonusSpring" child with an ObstacleController placed at module position (0, 0, 60), then adds a trigger BoxCollider and a BonusStateSpring whose m_BonusSetting is SkateParkSetting(300). The debug overlay's m_SkaterParkBonus field needs a standalone prefab. I could build a second copy in DebugScenes, but then the collider and bonus setting would live in two places and could drift apart. Instead I'll move the trigger and BonusStateSpring setup into one helper. The module keeps calling it on its child. A new public prefab named "BonusSpring" calls it too, with no ObstacleController, because the module offset means nothing outside a module.

DebugScenes then sets m_SkaterParkBonus to that prefab. A test should press BtnSkatePark and check that a BonusStateSpring named "BonusSpring(Clone)" appears at runner.position + runner.forward * 6.